When a control event in the start's main "ArcMap" window throws, for example a handler that fails while the message loop delivers a focus message, the exception can escape the message loop and end the whole program. Instead, the error should be shown to the user in a message box whose title is the window's title, and the window should stay open and usable afterward. A broken handler should never take down a session that is otherwise working. A test should lock this behaviour in.

An exception thrown by an event handler that the message loop dispatches goes to WinForms' thread-exception path. If nothing handles it there, the default dialog or an unhandled crash results. ArcMap.Program.Main probably starts the main form without subscribing to Application.ThreadException. The fix is for Main to register a handler, ShowError, that displays the message with the window's caption and returns so the loop keeps going. I prefer this to wrapping individual handlers in Try/Catch because it covers every control, including ones that extensions add later. Main also has to keep returning 0 after a normal close.

The test drives the real Main. A timer adds a TextBox to the only non-modal open form and focuses it. The box's GotFocus handler throws an InvalidCastException. A second timer closes any modal form it finds and records its Text. After the focus call, the test checks that the window is neither disposed nor hidden. Before closing the window, the test removes every control from its FlowLayoutPanel that is not a Button or a Label. That panel probably holds an extension control that later tests embed again, and closing the form would dispose it. Finally, the test expects exactly one distinct caption, "ArcMap", and Main returning 0.

One edge case comes from the handler being static. Application.ThreadException keeps ShowError subscribed after Main returns, so the test removes it in Finally to keep other tests from inheriting it. It is still worth checking whether Main itself should unsubscribe on exit. The answering timer is also stopped in Finally so that it cannot close dialogs that belong to later tests.